The constructor of WriteProjectToDeviceCommand takes a return channel but calls the parameter "header". That is misleading, and the doc comment has to explain the mismatch. The parameter name should say what callers actually pass, so the API reads correctly without that note.

Right now WriteProjectToDeviceCommand's constructor takes an IMessageChannel<WriteProjectToDeviceResult> named "header". It wraps that channel in a ReturnAddressHeader<WriteProjectToDeviceResult> and passes the wrapper to the Command base. The parameter is the channel replies go back to, not the header. Because the name says otherwise, the summary comment spends a sentence explaining that "header" is really a channel. I'll rename the parameter to returnChannel. Then the comment only needs to say that the constructor wraps the return channel in a ReturnAddressHeader.

This is a pure rename. The type, the wrapping and the base call stay as they are, so positional callers are unaffected. Any caller using the named argument "header:" would stop compiling, so I still need to search the project for that. I also want to check whether sibling command classes use the same misleading name; they probably share this pattern and could get the same fix for consistency. Behaviour doesn't change, so no new test is strictly needed. A test that builds the command and checks that the header wraps the given channel would still be a useful guard.